The controls details table uses cryptic local names, `s` for the selected row and `mv` for a throwaway copy of the registered controls list. That makes `DrawTable` harder to read than it should be. Rename for clarity and drop the needless temporary, keeping the rendered table exactly the same.

`DrawTable` reads "RegisteredControls.Selected" from the page view state into a variable called `s`, using an empty string when it is null. It then copies `RegisteredControls` into `mv` only to call `ToArray()` on it, and passes both to `DrawHtmlTableFromPoco` along with the field list. Neither name says what it holds, and `mv` adds nothing. Sibling modules are getting the same cleanup, such as the application settings details, which now pass `this.AppSettings.ToArray()` directly. Doing the same here keeps the modules consistent.

I'll rename `s` to `selected`, which is the name the application settings details already uses, and call `RegisteredControls.ToArray()` inline. Inlining reads the property once, as before, so any side effects in its getter, such as cache rebuilds, still happen exactly once per draw. The null-to-empty fallback and the arguments `null, true` stay as they are. This is a pure rename with no change in behaviour. A test should check that the produced HTML, including the highlighted selected row, is identical with and without a stored selection.